The 3D view's default camera distance assumes a fixed 200 x 200 x 210 print volume, whatever printer is configured. On a printer with a different build size, the default view and the Top/Front view buttons should frame that printer's actual volume.

Right now the ThreeDView constructor sets userPosition to a point on the negative Y axis. Its distance is 1.6 times the diagonal of a hard-coded 200 x 200 x 210 volume. The model thumbnail camera already reads PrintAreaWidth, PrintAreaDepth and PrintAreaHeight from Main.printerSettings, so the main view is the odd one out. SetTopView and SetFrontView also reset rotation and zoom but not userPosition. A view the user has panned away therefore never comes back to the default spot.

I want the position computed in one static helper that reads Main.printerSettings. The constructor can use it, and so can the Top/Front view resets. Main.printerSettings can be null when a ThreeDView is built before settings load, or in tests. In that case I fall back to the old 200/200/210 numbers, so nothing throws and behaviour stays as before. Tests should check that with settings present the distance follows the configured dimensions, and that SetTopView and SetFrontView restore that position after userPosition has been changed.